After a scripting run, the upgrade and rollback scripts come out without any objects in them. Before the run, the output folder already holds the earlier object scripts. The step that should compare those earlier scripts with what the run writes yields nothing today. As a result, added, modified and deleted tables, views, procedures and the other object kinds never reach the generated scripts. The step should classify every object script as added, modified, unmodified or deleted, keeping its current and previous text and a drop statement. Permission scripts are not object scripts and should be left out.

`LoadPreviouslyExistingObjects(this List<SQLObject> list, string outputPath)` has an empty body, so it adds nothing to the list. The caller runs `scripter.ScriptAllSQLObjects()` and then calls it. Every later loop filters on `ObjectStatus` of Added, Modified or Deleted, and each of them walks an empty list. The scripts the run writes are thrown away as far as the upgrade is concerned. Filling in the body is not enough on its own. By the time it runs, the scripter has already overwritten the files, so the old text and the knowledge of which files existed are gone.

I therefore need a snapshot taken before the run. I'll add a reader that collects the object scripts under `outputPath`, keyed by full path, into a dictionary of path to text. The caller will record `DateTime.UtcNow` and read the scripts before `ScriptAllSQLObjects`, then pass both into the loader. One alternative is to have the scripter report what it wrote through its callbacks. The folder is the shared ground truth, though, and comparing files keeps the loader independent of scripter internals. Each file is classified as follows:
- A file whose `LastWriteTimeUtc` is earlier than the start time was not rewritten, so the object is gone from the database and the file is Deleted.
- A rewritten file with no previous entry is Added.
- Otherwise the file is Unmodified or Modified, depending on whether its text equals the snapshot.

I need to know which object kind each file is, and how to build a drop statement for it. The scripter writes each kind to its own subfolder constant on `FSDatabaseScripter`. A single table keyed by subfolder can give both the `SQLObjectType` and the matching `FromIdentifier` parser from the SQLObjects library. It covers schemas, roles, users, the two user-defined type kinds, tables, views, functions, procedures, triggers and DDL triggers. The scan and the snapshot must pick the same files, so both will go through one enumeration:
- only existing subfolders are read;
- only `*.sql` files are taken;
- files are ordered by name, ignoring case, so the order is stable;
- `.Permissions.sql` files are skipped, because they sit beside the object scripts but are not objects.

There are several edge cases. A file whose name does not parse as an identifier should not abort the whole load. I'll catch `FormatException` and leave the drop script at its default. For a Deleted object, `CreateScript` stays null and `PreviousCreateScript` carries the old text. The timestamp comparison uses `>=`, but the start time and file write times come from separate clocks. A file-system timestamp resolution coarser than the clock could in principle mark a rewritten file as Deleted. That is worth keeping in mind, though I won't add slack without evidence. A file that appears after the snapshot but before the run starts would count as Added with no previous text, and that should be rare.

The caller also needs updating. Its filters use `SQLObjectType.Tables` and `Roles`, and the enum in use now has singular names such as `Table` and `DatabaseRole`, so those filters must follow. `obj.Object` is probably null for objects built from files. Its `GetType()` call should become null-safe, or every Added non-table object would throw.

A test should build a temp folder by hand, take the snapshot, and rewrite some files after a recorded start time. It should check that:
- a new file comes out Added, an edited file Modified, and a rewritten but identical file Unmodified;
- a file left untouched comes out Deleted, with a null create script and the old text as previous;
- Permissions files never appear;
- a badly named file still loads;
- each subfolder maps to the right `SQLObjectType`.